Inside TapeChartForm, the "proceed to a new day" path calls through My.Forms.frmMainMenu, but frmMainMenu is typed as a bare Object. The call is late-bound and unchecked. The main menu should resolve to the real ledger form with a known type, so these calls are checked at compile time.

Right now My.Forms declares frmMainMenu as a plain auto-property of type Object. TapeChartForm calls IsTreeRefreshAllowed() on it when bShowNewDay is true, and only reloads the category tree when that returns True. Because the property is Object, the call only works through late binding. The property probably stays Nothing unless something assigns it. Meanwhile fmAppManager already wraps Me.GuestLedgerForm2 with a typed getter and setter, and GuestLedgerForm2 is what really plays the main-menu role. I'll follow that same pattern for frmMainMenu and drop the Object auto-property so the name isn't declared twice.

With a typed property, the compiler checks member names. That means TapeChartForm has to call a method GuestLedgerForm2 actually exposes. I'll switch both call sites (the bShowNewDay branches paired with the zaldetiaMsgBox and MessageBox branches) to ShowLedgerDialog(). I still need to confirm that this returns a Boolean meaning "refresh allowed", because LoadCategoryTree runs only when it is True. Any other callers of frmMainMenu also need a look for members GuestLedgerForm2 lacks. A test should drive the new-day path and check two things: the tree reloads when the dialog returns True, and it doesn't reload otherwise.